In a demo build, the left and right world-change buttons on the level select menu still slide the background into neighbouring worlds, even ones the demo locks. Players can browse into worlds they cannot play. A press should do nothing when it would lead into a locked world.

Right now the ToLeftLevel and ToRightLevel cases in VD_HudChangeSelectLevelWorld only check that the background controller reports ToCenter before calling MoveToLeft or MoveToRight. The centre check exists so a new press cannot interrupt a running transition. Nothing considers whether the target world is available in the demo, so the slide always happens. I want to extend that same condition with a negated AllLockedWorld() check. That keeps the guard in the button rather than in VD_HudMenuBackgroundController, whose Update is becoming non-virtual and probably should not learn about demo rules.

The related pieces live elsewhere. The menu manager redirects Continue to the reached world's selector. The world manager swaps levels past the demo's end for the end-of-demo scene. Whatever AllLockedWorld() checks needs a look to confirm it covers the world this particular button leads to. A test should pin down three things. Pressing toward a locked world from the centre leaves the background in place. Pressing toward an unlocked one still moves it. A press during a transition is still ignored.